The holiday scenes in the town host are missing three things the game's scripts depend on. The forest has nowhere for a wild animal to rest: there is no flower slot and no branch, and neither should accept anything but an unwrapped wild animal. The beach has no drift bottle that can hold a folded map at its own size and shrink anything else put inside. The mountain's penguin is a plain wild animal, with no bubble and only a three-frame lively animation, so it cannot hold still while its bubble swells. Without these, behaviour driven by the scripts cannot be exercised or tested.

Today the item factory makes the mountain penguin with the same generic path as the forest bee: WildAnimal("Penguin", WildAnimalTypes.Penguin) returns a plain ItemWildAnimal. RegisterWildAnimals gives every kind three active frames, looped twice. The penguin's script type, ItemHolidayMountainPenguin, wants a bubble animation it can drive, and it pauses at frame 32 of its active animation while the bubble swells and shrinks twice. With three frames it can never get to frame 32. So the penguin needs its own factory and forty active frames, and the other kinds keep three.

I don't want to copy the body of WildAnimal just to change the type it builds. I'll make the existing function a generic private WildAnimal<T> constrained to ItemWildAnimal, and keep the public non-generic one as a thin wrapper so the bee's call still works. Penguin() builds through the generic, then puts a "Bubble" StreetSVGAnimator child above the head and sets it into the private bubbleAnimation field. In the registration, the frame count becomes conditional on the type and lives in a named constant, so the test and the art naming agree on forty. I'll also update the doc comment on RegisterWildAnimals.

The forest branch of the scene-setup method currently runs through to the mountain check and returns because the scene is not Mountain, so the forest owns no areas. I'll add a Forest case that adds two areas to the manager's ownedAreas. One is an ActionAreaSlotForWildAnimal flower with a "Top" child 0.4 above its middle, set as slotAttachPoint, so a resting animal sits at the flower's y plus 0.4. The other is an ActionAreaForWildAnimal branch that takes animals anywhere along it. Their world positions and sizes go into public static fields so the test's touch coordinates and its y assertion can be derived from them rather than guessed. The filtering to unwrapped wild animals should come from the two area classes themselves. I'll still check that they actually reject other draggables rather than assume it.

For the beach I'll add a DriftBottle item. It is a draggable with a single BeachDriftBottleAreaSlot "Inside", centred with attach point at the middle, set as its ownedAreas. The map-at-own-size versus shrink-to-0.45 rule probably lives in that slot class. Whether it tells folded from open maps needs a look, since the test pins that down. The item needs a line in the id-to-factory chain and a default placement in the beach's list. I'm putting it at 1.5, -1.6, which is off the row of shells along the bottom, so drags from the row don't land on it.

Edge cases are what the tests should pin. A non-animal, such as the extinguisher dragged onto the flower, must leave PossessedObjects empty. The bee on the flower must be possessed and rest at the Top height. Dragging it on to the branch must move it there, so the flower has to release it. A folded map keeps its scale in the bottle, an open map is refused, and another object shrinks to 0.45 and gets its size back when taken out. The penguin's animator must sit on frame 32 while the bubble plays, then finish.

The forest's existing WildAnimal default item is still built through the non-generic wrapper, so it should behave exactly as before. The one thing to watch is whether FindObjectOfType in the tests finds the bee only. The penguin is also an ItemWildAnimal, but it lives in the mountain scene, so the forest lookup should be unambiguous.